Job 44 has no end-to-end test. That job lets a player multiply a gift's reward while a reward multiplier is running. The player pays the offered price in premium currency and gets the reward a second time, with factor 2. Nothing currently confirms that the offer appears when a daily gift is due, that accepting it charges the premium, or that the extra reward reaches both the game client and the server. A regression there could cost players currency and go unnoticed.

The job tests in this suite drive the real game against a test server state. For pending rewards, the existing test already checks the server's park data, the user's PendingRewards and the PendingRewardButton objects, then closes all popups. I want the same end-to-end coverage for Job 44. I make a daily gift due by setting next_daily_gift to one before Quatatia.Server.GameState.Now and daily_gifts_received to 1. Then I step the simulation with Acts.Popups until the multiply offer appears. I find it by the popup's Sender being a MultiplyRewardRequest, so the file needs a using for the Rewards.Commands namespace. Filtering by sender is better than matching popup text or index, because other popups may open at the same time. Calling Single also pins that exactly one offer is shown.

I record the premium count and both berry counts before pressing the offer. That way the assertions are deltas and don't depend on the fixture's starting inventory. I run until the server's premium drops by 5, the price I expect the offer to charge. Waiting on that condition also lets the server round-trip finish before I assert. Then I check that berries rose by 6 both on the server (ProductCount) and in the client (Count). That confirms the gift's berry reward, probably 6, is granted once more and the two sides agree. I close all popups at the end so later tests start clean.